When the test plan tree is built and a run or mandatory test case has the same name as the previous one, the code fails to find the node that already exists. The item comes back empty, so later results are probably lost, shown wrongly, or cause a null reference. Repeated entries should attach to their existing node in the tree.

In the else branches, which probably handle a header that matches the one just handled (the test-case branches set previousMandatoryItem to tcItem.Name right after), the code looks for the existing node with a header match, FirstOrDefault, against runs.Children in two places and runItem.Children in the other two. The matching node probably lives under this.Root.Children, not under those containers, so the lookup misses and item becomes null. I still need to check how the if branches add nodes to confirm this. Any later use of item would then fail or silently drop the result.

The narrowest fix is to search this.Root.Children in all four places. That way the existing structure and the previousMandatoryItem tracking stay as they are, and the lookup matches where the nodes really are. One risk: matching by header across the whole root could pick the wrong node if two unrelated runs share a header, because FirstOrDefault returns the first one. A test should build a plan with consecutive runs and consecutive mandatory test cases that share a name, and check that item is not null and that it points to the node created just before.